The main window doesn't build and start cleanly. The designer code sets properties that may not exist on the framework the project targets. Two image lists load their icons from serialized streams that the form's resources don't reliably supply. The load handler sets the theme through a name that doesn't resolve, and the notification-queue timer is never created. I need the form to compile, open in Dark theme, and show the status and file-type icons in their existing order and keys. The username and password boxes should keep working, even without placeholder hints.

Right now the designer section of Form1 gives the username and password text boxes a PlaceholderText of "Username" and "Password". The YesNoMaybe and smallicons image lists get their pictures from an ImageListStreamer pulled out of the form's resource set with resources.GetObject. Form1_Load sets AppTheme.CurrentTheme to AppTheme.z.Dark. The notification queue uses a QTimer field that is declared WithEvents As Timer but never constructed, so anything that touches it before something else assigns it would throw a NullReferenceException.

The image-list streams are the fragile part. An ImageListStreamer blob in the resx is opaque, and the individual icons already seem to exist as named entries in My.Resources: icons8_blue_question_16, icons8_check_16, icons8_no_16 and the icons8 file-type icons. I'll build each list from those bitmaps with Images.AddRange rather than trying to regenerate the serialized stream, so the lists come straight from resources I can see and edit. ColorDepth is already set to Depth32Bit before the images go in. That ordering matters, because changing ColorDepth on a populated ImageList discards its images. The trap is that the following SetKeyName calls assign keys by index. The AddRange order therefore has to match them exactly. For YesNoMaybe that is question, check, no. For smallicons it starts file, word and then continues through pdf, txt, mp3, ogg, wav, wma, video, excel, powerpoint. I still need to check the remaining SetKeyName lines for smallicons against that sequence, since code elsewhere probably looks icons up by key through fileExtensionToImageKey.

The placeholder text I'll drop instead of emulating. PlaceholderText probably isn't available on the target framework, and the labels around the fields should carry the meaning. Faking it with Enter and Leave handlers would risk sending "Password" as a real value, especially with UseSystemPasswordChar set. The theme line I'll point at the real enum, which is presumably AppTheme.ThemeMode. The name z is unclear and doesn't resolve. QTimer I'll declare As New Timer, so it exists from construction and its Handles clauses bind at once. I'll need to confirm that whatever sets its Interval and starts it no longer also creates a new instance.

The same pass has to cover the other uninitialized fields on the partial class. These include WaitingSpinner, ClickGuard, the task queues, OpeningTabs, notificationQueue, BinRefresher, fileExtensionToImageKey, _ongoingTasks, SiteURL/ApiPath and ApplicationVersion, and each gets an initializer. The recycle-bin tab's handlers also need to point at methods that exist, and the inline column-click lambda becomes a shared SourceLV_Resort. The unused imports and orphaned constants go as well.

A test should construct Form1 and run its load without an exception. It should then assert that YesNoMaybe has 3 images and smallicons has 11. YesNoMaybe.Images.Keys(0) should be "icons8-blue-question-16.png", and smallicons.Images.Keys(1) should be "icons8-word-16.png". AppTheme.CurrentTheme should be Dark, and QTimer should not be Nothing after construction.